A TutorialPause gate with a "not ready yet" banner stays solid when it starts while the save is already at its TutorialLevelToTriggerFrom level. The player then runs into a wall at the point where they should pass through. At that level the gate should start as a trigger.

In Start, when EnableAtTutorialLevel is not -1, the code calls CheckEnable, which is meant to make the collider a trigger at TutorialLevelToTriggerFrom. But bc is only fetched later, inside the NotReadyYetBanner branch. So CheckEnable probably runs before bc is set. Then that branch forces bc.isTrigger to false in every case. The result is that a gate which comes up already at its trigger level is overridden back to solid, and the player gets the banner or is blocked instead of passing.

I'll fetch the BoxCollider at the very top of Start so CheckEnable sees it. In the banner branch I'll set isTrigger from SaveData.TutorialLevel == TutorialLevelToTriggerFrom instead of hard-coding false. Gates below that level still start solid and still route hits through RecieveDamage to OnHit. I should check that this equality matches the condition CheckEnable itself uses, so the two never disagree.

The test should build a gate whose EnableAtTutorialLevel and TutorialLevelToTriggerFrom both equal the current level, with a banner set. It should step a frame and assert the collider is a trigger.